The smoke test that opens every screen in the assembly misses failures on Mono. An exception thrown in a form's Load, or while the form handles a window message, goes to the application's thread-exception event and not to the Show call. The broken screen then counts as passing. The test should catch and report those errors too, with the screen's name.

Right now the loop creates each Form type with Activator.CreateInstance and calls Show, then catches exceptions around those two calls and adds the type name and message to falhas. Mono does not raise errors from Load handlers or message processing there; it sends them to Application.ThreadException. Also, nothing pumps messages after Show, so some of that work may not run before the form is closed in the Finally. I will register a ThreadExceptionEventHandler on Application.ThreadException for the whole loop. It appends to the same falhas list, so the existing assertion picks those errors up. I will also call Application.DoEvents right after Show so queued messages run while that form is still current.

The handler needs the name of the screen being tested. I keep a local string, set to tipo.Name at the top of each iteration, and the lambda captures it. That is simpler than matching the sender to a form. The handler must be removed in the outer Finally, next to t.Stop and mdi.Close, so it does not leak into other tests that share the process.